Sending a telemetry metric whose type is a plain number, such as a start time of 1250, fails: the Graphite sender throws instead of forwarding it. Number metrics should reach Graphite carrying their value, the way timing, increment and decrement metrics already do.

Right now ConvertMetricType in BackyardGraphiteMetricsSender maps only three TelemetryMetricType values to MetricType: Timing, Increment and Decrement. Any other value falls through to the default arm, which throws ArgumentOutOfRangeException, and that exception reaches whoever called SendMetric. So a number-type metric never gets sent at all, and its caller gets an exception. The fix is to map TelemetryMetricType.Number to MetricType.Number. I'm keeping the throwing default arm so that an unmapped value still fails loudly rather than being quietly dropped or sent as the wrong type. The comment should then say four mapped values instead of three.

The Number member probably needs to exist on both enums. I should confirm that, and also check that the Backyard side writes a Number metric as its raw value. A test should stand up a loopback TCP listener as Graphite and build a host with the telemetry module. It should send a Number metric for Broadcasting/StartTime with value 1250 and assert that the line received ends with ".Broadcasting.StartTime 1250" followed by a timestamp.